The invoice-editing form wraps plain integer results in explicit nullable constructors. This happens where it fills the invoice fields from its check boxes and where it passes the currency's decimal count to the money rounding. The wrapping adds noise to lines that are already very long and hard to review. The same pattern runs through other forms and report code. We want these assignments and calls written without the redundant wrapping, so the code is easier to read. Stored values, rounding and validation must behave exactly as they do today.

The form's save routine copies the screen into `strRecondMissionArg.strModifyFacture.strFac`. Each check box, such as `chkFacAvecTvaIntra`, `chkFacAvoir`, `chkFacImprAnnexeRARAFO`, `chkFacSansLeNom`, `chkFacLimiterFraisComplAuxFO_AC` and `chkFactureNonPrelevee`, goes through `vbRenvCheckBoxEnBool` and then `iRenvIntegerWithBoolean`. The resulting int is then wrapped in `new int?(...)` before it lands in a `vi…` field. The deposit amount and the credit-note imputation are parsed and passed to `vlfMoneyRounded`. The decimal count from `lRenvNbreDecimalesForMonnaie()` is wrapped the same way. Two later branches reset `viFacFactureNonPrelevee` and `viFacAvoir` to the integer for false, and they use the same explicit construction.

None of this wrapping does any work. C# converts an int to int? implicitly, so assigning the bare int to a nullable field gives the same value. Passing it to a nullable parameter does too. The wrapper only lengthens lines that already nest four or five calls deep. That makes the rounding expressions especially hard to scan. So I intend to drop `new int?(...)` everywhere in this form and leave every argument and target as it is. The other forms and report code carry the same habit with `new int?` and `new double?`, for example around `lfNullZero`, `lfFix` and `SetDbValueIntegerToFieldADODB`. Those get the same treatment so the codebase stays consistent.

I could instead change the `vi…` fields or the rounding parameters to plain int. That touches the data structures and every other caller, and the nullability is probably there on purpose. Those fields represent database columns that can be NULL, and `bRenvBooleanWithInteger` and `lfNullZero` exist to read such values. That is a real redesign and not a cleanup. Removing only the call-site wrapping keeps the types untouched.

The one real risk is overload resolution. While the argument was explicitly `int?`, an overload taking `int?` was selected. With a bare int, the compiler will prefer an `int` overload if one exists. So I still need to check the overload sets of `vlfMoneyRounded`, `lfNullZero`, `lfFix` and the `SetDbValue…ToFieldADODB` helpers. That covers both the ones here and those in the other files. If any of them has a non-nullable sibling with different behaviour, such as a different rounding path or null handling, the wrapper has to stay at that call. The same applies to an optional parameter that shifts the match. For the plain field assignments there is no such concern, because assignment conversion is fixed.

The validation after the assignments must read the same values as before. That includes the null check on `vFacDateEcheance`, the `lfNullZero(...) != 0.0` test that clears the non-prelevee flag, and the comparison of `viFacAvoir` against `strFacBefore.viFacAvoir` that can undo the credit-note tick. Because the stored values are the same, these branches should be unaffected. The `ref` check-box arguments and the `false` flags passed to `vbRenvCheckBoxEnBool` stay as they are.

A test should show that saving the form gives identical `strFac` contents for ticked, unticked and indeterminate check boxes. It should also cover the rounded deposit and imputation amounts for an input with more decimals than the currency allows, as in the "12,345" case the comments describe. The two reset branches should still store the false value and untick their boxes. Beyond that, a clean build with no new overload ambiguity is the main check that the behaviour stays the same.